The gid types that can be built from an EagleClr.Uuid (device, bookmark, user, cluster, identity provider and probably others) each turn the uuid into a System.Guid through its byte array before building the id block. That conversion is repeated at every site, and its byte order is easy to get wrong. A gid built from a uuid should carry exactly that uuid's value, and the conversion should be defined once and consistently.

Today the DeviceGid, BookmarkGid and UserGid constructors that take an EagleClr.Uuid all call GidProtoConvert.NewBlock with new Guid(id.ToByteArray()). The same expression appears in ClusterGid and IdentityProviderGid. Each caller decides for itself how a Uuid becomes a Guid. System.Guid's byte-array constructor reads its first three fields in little-endian order. Whether that matches the layout of Uuid.ToByteArray is not something a reader can check at the call site. If it does not match, the id block probably holds a byte-swapped value, and it would not match ids for the same entity built by other means.

I want GidProtoConvert.NewBlock to accept the Uuid directly and to own the conversion. Every constructor then passes id straight through. The other route the code suggests is a shared helper that still goes through a Guid. That keeps the intermediate Guid, and its byte-order question, in the path. Putting the conversion inside the converter means there is one place to verify against how the rest of the app reads these blocks. The unused parameters (device name, server, data store, cluster) stay ignored, as the doc comments say.

Every call site that uses the Guid round trip has to switch together, so I still need to search the project for other uses of ToByteArray with NewBlock. Tests should use a uuid whose bytes are not symmetric. They should check that the gid built from it reads back as the same uuid, and that it equals a gid obtained for the same entity by the usual route.